Two built-in parts don't behave as players expect. A gear is two cells across, so its front and back faces offer only the grid's cell positions and nothing at the centre. A motor or wheel dropped on a gear's face therefore can't sit on its axle. Gears should take whatever snaps on their front or back face at the middle, where they turn. Separately, the cockpit's seat has no collision of its own. The seat should carry a collider that follows it to the cockpit's back corner when the cockpit is resized.

Today the gear is built through Box with a 2×2×1 size, and the only extra setup is Teeth, which gives it its ringing trigger. Every face, including the front and back ones at snap indices 4 and 5, is the ordinary grid face that Box produces. On a face an even number of cells wide, the grid's points fall between the middle and the edges, never on the centre. So the axis the gear turns about is exactly the spot nothing can snap to, and a motor shaft dropped on the face lands off-axis.

I don't want a new gear class or a change to how grid faces work. Inside the same Box callback, after Teeth, I'll swap the two axial faces for fixed snap zones. For each of indices 4 and 5 I take the existing zone's GameObject, destroy the grid component with DestroyImmediate (this is prefab construction, so nothing is deferred), and add a FixedSnapZone on the same object. I set snapID to the same index and give it a single point at the local origin through StandIn.Set on m_SnapPoints. Then I write it back into snapZones. Reusing the face's object keeps its placement and orientation, so the point sits at the face's middle, on the axle. The side faces stay as grid faces, and the teeth are still added as before.

The cockpit's Seat helper creates the seat child, hangs PlayerScale under it, and registers the seat transform with the AnchoredResizer so it tracks the back corner. The cockpit's own colliders, though, are just the body. I'll add a SeatCollider child with a BoxCollider and a ColliderPositionResizer. I also give the seat itself an explicit starting position of (0.5, 0, 0.5), which is the corner of the default 2×1×2 size, and start the collider at the same position so both begin in agreement. Because the part keeps parallel arrays, adding a collider means extending all of them together. m_Colliders becomes body plus box. m_ColliderLayer becomes two zeros. m_Densities gains an entry for the box at density 1. m_ColliderVolumes becomes 4 and 1, the body's four cells and the seat's one. If the arrays fall out of step, mass computation or layer lookup probably breaks. The MassProperties using is needed for ColliderDensity. I should still check that ColliderPositionResizer really follows the anchored corner rather than the centre, since the resizer's anchored origin for the seat is listed as zero.

An edge case to keep in mind is anything that indexes gear snap zones by position and assumes grid behaviour. Keeping the same snapIDs and slots should leave that working.

Tests should drive the real UI. One places a gear, drags a DC motor onto its front face, and asserts that a single build joint forms with the motor on the gear's centre. Another resizes the cockpit along X with the gizmo and checks that both the seat (the parent of playerScaleObj) and colliders[1] sit at (size − 1)/2. That pins the seat collider to the seat through a resize, not only at the default size.